The stage-building code that lays out the map grid keeps several local copies and aliases (of the width, the height and the grid's origin) that add nothing and make the placement rectangle and grid loops harder to follow. Tidy this so the layout reads directly off the stage's own dimensions, with exactly the same positions and player placement area as today.

Right now the setup copies Width and Height into locals, computes zeroY as -(height / 2) + 0.5f, sets zeroX equal to it, and then aliases both again as minScreenX and minScreenY purely to build PlaceRect at half a unit per cell. The row and column loops bound on the copied locals. None of those copies changes anything; they only add names a reader has to track. I'll use Height and Width directly in zeroY, PlaceRect and the loop bounds, and build PlaceRect from zeroX and zeroY. I'm not extracting a helper, because the values are used once and the existing comments already explain the centring.

The one thing to check is that Width and Height are cheap and stable while the loops run. They are probably simple accessors over the map data, but I'll confirm. The integer division in Height / 2 and the use of height for both axes stay as they are. That keeps this a pure refactor, so whether x should be centred on Width is a separate question for later. A test should pin PlaceRect and block positions for a non-square map and an odd height, so the result is identical before and after.